The class-character API uses vague parameter names: SetWaiting and SetRecovery take a bare "flag", and SetTrigger takes "str". Callers and implementers can't tell at a glance what the argument means. Give these parameters descriptive names consistently across the interface, base class and every implementation.

Today the base class declares SetWaiting(bool flag) and SetRecovery(bool flag). They store the value into IsWaiting or IsRecovery and then call UpdateEnviromentMessage. The abstract SetTrigger(string str) is overridden in several subclasses. Some of those overrides forward the argument to an animator's SetTrigger, and one has an empty body. The names say nothing about intent. One override's XML doc even has an empty param entry for "str". I rename them to isWaiting, isRecovery and triggerName so they match the properties they set and the Unity animator concept they feed.

This is a pure rename with no behaviour change. Still, the interface declaring SetWaiting and SetRecovery, the null implementation returning NullVfx, and every SetTrigger override need the same names. That keeps the signatures readable and consistent, and the param doc tag has to follow the rename. I should probably search for any callers using named arguments, since those would break. Beyond a compile check, there is nothing new to test.